The case-report PDF depends on the Windows-bound PDFsharp/MigraDoc stack. Because of that, the PDF writer and its tests cannot run on a cross-platform .NET setup. The PDF output, including the logo at the top of the report, should be produced through the cross-platform Core ports of the PDF libraries. Every report format, the PDF among them, should keep working without change.

Right now CasePdfWriter builds its document with MigraDoc and PDFsharp. It adds the logo bytes from CaseReportWriter.LogoBytes() by handing AddImage a "base64:" string, which MigraDoc decodes inline. I am moving to MigraDocCore and PdfSharpCore. That is mostly a namespace swap, but the Core port also seems to have a nested Shapes namespace, so I import it alongside the normal one. The part that needs care is images. As far as I know, the Core port loads images through an ImageSource abstraction that has to be given an implementation. So before adding the logo I set ImageSource.ImageSourceImpl to an ImageSharpImageSource<Rgba32> when it is unset, and then pass FromBinary("logo", () => logo). Using ??= means I never replace an implementation that is already configured, and the null check on logo stays as it is.

The font resolver also has to follow the new interface, which requires a DefaultFontName. Its ResolveTypeface ignores the family name, so returning the regular style makes sense there. A test should write every format, open the PDF with PdfSharpCore's PdfReader, and check that it has at least one page and the expected title.